Opening the background-image window from the "Imagen" menu doesn't work properly. The window expects an entry to edit for the new image, but none exists yet, and it opens modeless. The capture window is also modeless. Both should open modally with the image entry ready to edit.

Right now imagenToolStripMenuItem_Click just calls VariablesGlobal.frmimagen.Show(). FrmImagen edits the last entry of the four lists wbackimage, hbackimage, posxbackimage and posybackimage. Nothing appends an entry before the form opens, so it either edits the previous image's values or finds empty lists. I'll append a default entry first: width No_Pixeles_X, height No_Pixeles_Y, position 0,0. That way all four lists grow together and their indices stay aligned. I'll add a comment explaining why. I'm adding it in the caller, not in the form's load, because the form is a shared instance that probably gets reopened. Load or Shown logic there still needs a look, since it could add a second entry.

I'm switching to ShowDialog so the user can't reopen the menu while the form is up, which would stack up extra entries. Frm_Capture.frm_capture gets ShowDialog for consistency. One open question is whether cancelling FrmImagen should remove the appended entry. The form should be checked for that. A test should confirm that one click adds exactly one entry to each list with these defaults.